Tests that drive the file-open dialog through the Dialogos helper hang under Mono. The helper fills in the file name and clicks Open as soon as it sees the dialog, before the dialog's background thumbnail work has finished. It should wait until the dialog is ready, so these tests run without deadlocking.

Dialogos polls open windows with a Timer at a 50 ms interval. When it finds a window whose type is named "DialogForm", it reads the "owner" field, takes the next queued name from Siguiente, writes it into the "fileNameComboBox" text, and goes on to confirm. It does this on the first tick it sees the dialog. Under Mono the file dialog appears to start a thread that loads thumbnails, and pressing Open while that thread is still running seems to deadlock. So the helper has to give the dialog time to settle before it acts.

There is probably no clean way to ask whether the thumbnail thread is done. My plan is to remember the dialog instance in a field, vista, and the moment it was first seen, vistaDesde. On that tick and later ones I return early until one second has passed. Comparing the instance with IsNot restarts the clock for each new dialog, so a second file dialog in the same test waits too. The early return only skips one tick and the Timer fires again, so nothing is lost. The message-box branch stays unchanged. A test should open two dialogs in a row and check that both receive their names and finish without hanging.